The body-wiggle code in VehicleSkinWiggle is hard to read. Its locals use mixed casing (Sidewayswiggle, BackAndForthwiggle), which makes them look like public fields. The two rotations are called q and q2, so a reader cannot tell which one is the sideways roll and which is the back-and-forth pitch. Each branch also builds a throwaway temporary before assigning it. I want this method tidied so the names match our camelCase convention for locals and say what each value is. The wiggle must look exactly the same in play. This is part of a wider naming cleanup across the vehicle and power-up scripts.

The method reads SkinEffects.SidewayBodyWiggleFrac and BackAndForthBodyWiggleFrac into locals. It negates each one if InvertSidewayWiggle or InvertBackAndForthWiggle is set. It then picks a clamped angle depending on the sign. A positive sideways value clamps between -SidewaysRightWiggleAngle and 0. Otherwise the range is 0 to SidewaysLeftWiggleAngle. The back-and-forth value works the same way, using BackWiggleAngle and ForthWiggleAngle. Sideways becomes an AngleAxis around Vector3.forward and back-and-forth an AngleAxis around Vector3.right. If BodyToWiggle is not null, its localRotation is set to the sideways quaternion times the back-and-forth one. The logic is fine. The problem is purely legibility: PascalCase locals, the opaque names q and q2, and a newRot temporary in all four branches that only exists to be copied.

I'll rename the locals to sidewaysWiggle and backAndForthWiggle, and the quaternions to sidewaysRotation and backAndForthRotation. Each branch will assign Quaternion.AngleAxis straight into its rotation instead of going through newRot. I considered going further: pulling the four near-identical branches into a helper that takes the value, the two limit angles and the axis, or collapsing the sign test. That would change the structure of the clamps. The point of this pass is a rename with zero behavioural risk, so I'm leaving the branch layout alone. The `new Quaternion()` initialisers stay as they are. Both paths of each if/else overwrite them anyway, so changing them to Quaternion.identity would not matter here, and it isn't a rename.

There are a few things I must not disturb. The multiplication order has to stay sideways times back-and-forth, because quaternion multiplication is not commutative and swapping it would change the final pose. The clamp bounds and their signs stay exactly as they are, including the case of a zero value, which falls into the else branch. The early return when SkinEffects is missing and the null check on BodyToWiggle are not touched. These are all method locals, so no serialized field names change and no prefab data is affected.

The same cleanup is happening in other scripts too: camDist becomes groundDist or fracAlongDir, m_slowerAngleRadius becomes m_slowerSearchAngle, and the EMP instance variable goes to camelCase. Each of those also needs to stay within its own file or keep its callers matched. For a test, I'd feed a set of positive, negative and zero wiggle fractions, with each invert flag on and off. The test should check that BodyToWiggle.localRotation equals what the current code produces, within a small tolerance. Values beyond ±1 should be included to confirm the clamps still cap at the configured angles.